The back side of the card is a placeholder today. It is an empty user control with a long list of untyped public fields, it never draws anything, and its static instance is never created. The back should behave like a real card side, the same as the other three sides. It needs its own undo store. It should also follow the main form's grid settings for the back: show the chosen grid type when the grid is on for that side, and show nothing when it is off. Without this the back cannot be edited, previewed or printed.

At the moment Child4 derives from UserControl. It has two empty constructors, one of which takes params object[]. It declares about forty dynamic fields, among them grid, width, height, the watermark settings and the image adjustments, plus a static child4 that is never assigned. Nothing is typed and nothing behaves. Any caller that touches Child4.child4 gets null, and any logic on those dynamic fields fails only when it runs. The shared behaviour of a side belongs in the common CardSide base that Child1, Child2 and Child3 are moving onto too. So the sensible route is to make Child4 a thin subclass, not to copy that logic into four classes.

What is truly specific to the back is small. It needs its static instance, created eagerly so Child4.child4 is never null. It needs its own Template undo store; I name it temp3 to continue temp, temp1 and temp2 on the other sides. Its Name is "Child4". It also needs a GridType override that reads gridview4 and gridtype4 from MainForm.mainfrm, assigns grid, and returns the type when grid is on or an empty string when it is off. One edge case is that the static instance is built before the main form exists. In that case the override falls back to base.GridType() rather than dereferencing null. I drop the params constructor and all the dynamic fields, on the expectation that CardSide now supplies the typed versions of whatever callers still use. That needs checking against every call site.

The other sides, and probably MainForm for gridview4 and gridtype4, change alongside this. A test should pin down several things. Child4.child4 is non-null and named "Child4". GridType returns gridtype4 when gridview4 is true and an empty string when it is false. The null-mainfrm path defers to the base class.